When a skin model is swapped out or destroyed, it still reacts to the player's death and kill events. Its death handler cannot be detached, and the trail-widening kill handler is never detached. Also, each new round's countdown adds fresh trails on top of the previous round's list. Destroyed models should stop reacting entirely, and only the current round's trails should be tracked.

Today the model subscribes to the controller's OnJumping, OnLanding, OnDead and OnKillPlayer events. Only the first two are removed in the OnDestroyAsObservable callback. OnDead is wired through an anonymous lambda wrapping returnAllTrail, so it cannot be removed. The OnKillPlayer handler, which sets each trail's startWidth to trailWidth times the controller's x scale, is also an inline lambda that is never removed. A destroyed model therefore keeps running both, touching trails it no longer owns. Separately, CountDown.OnStart calls SetTrail without clearing trails, so the list grows every round even though the old trails have already gone back to the pool when the result ended.

I'll subscribe returnAllTrail directly as a method group and store the widening handler in a local Action<int> so both can be removed in the destroy callback. On countdown start I'll clear trails before calling SetTrail, and leave a comment that the pool already owns the old entries. A test should destroy the model, raise OnDead and OnKillPlayer, and check that nothing happens. It should also check that the trail count stays constant across several rounds.